The homework test in LessonTests only re-taps the first task after closing the reward popup, so it never checks what happens when the player taps a task that is not yet completed. The test should tap the second row's task as well and confirm it opens its scene, the lesson quest. That path is currently untested.

Right now HomeworkListsTasksAndTakesACompletedOnesReward opens the homework list from home and taps `e_item_BT`. That takes the completed task's reward, and the test checks the popup's quest name and the POST to /api/subject/take. After `e_closeBT` it taps `e_item_BT` again, which probably hits the same first row, the completed one. That adds nothing, because the list puts completed tasks first. The tap on an incomplete task, which should jump to that task's scene, never runs.

The fix is to point the last tap at the second row. The script's tap command appears to take an index, so I'll write `tap e_item_BT 1` rather than find a distinct name for that row. I'm assuming the index is zero-based; I should check how the runner reads it. I'll also rewrite the test's comment to describe the jump to the lesson quest. The current assertions stay. A stronger test would also assert that the scene changes after the tap. Which line that would look for is not clear yet, so I need to look at the dump output before adding it.